While a dialogue box is still open on its last sentence, IsSentenceDone keeps answering true on every call, so anything waiting for the line to finish reacts again and again. It should report completion once per pass, the same way in every scene manager.

typeWriter stops advancing once letterCounter equals the raw sentence length and only clears the speaker's talk flag. The counter stays at that value. In the last branch of IsSentenceDone, the reset of letterCounter is guarded by !dialogueActive. While the box is open, nothing moves the counter, so every later call returns true again. The typeWriter comment also claims only skipSentence resets the counter, and that stops being accurate once I change this.

I could keep the guard and add a separate "already reported" flag. But the reset is already the mechanism these methods use to signal "done once", and a new flag would have to be kept in sync across every manager. So I drop the guard and reset unconditionally, in KnotManager and in each sibling manager. One side effect needs a look: while dialogueActive stays true, typeWriter now walks the final sentence again from its first character. I update the comments so they say this plainly. For an empty sentence the length is 0, so the reset changes nothing and the method keeps returning true. A test should show, with the box open, true on the first call and false on an immediate second call. It should show true again once typeWriter reaches the end, and that an empty sentence stays true.